The fake world boss mode's hero spawn and god-time setup no longer compile. Hero.CreateHero and BuffImmunityPhysics.ImmunityPhysics now take an extra argument, and this code still calls them with the old argument lists. The mode needs to build again and behave as it did before.

Other shared APIs have grown extra parameters. The HUD's InitProgress now takes a trailing bool, and the camera classes have been renamed. In this file, the local player's hero is spawned with Hero.CreateHero(o, heroInfo). The god-time shield applies BuffImmunityPhysics.ImmunityPhysics with four arguments, right after BuffImmunityMagic.ImmunityMagic, which already passes the common invincible effect. Both calls now fail to compile against the new signatures.

I'll pass explicit neutral values rather than redesign anything here. CreateHero gets 0 for its new parameter. The physics immunity gets string.Empty, which probably means "no effect", unlike the magic buff's effect argument. I still need to check that 0 is the intended default for CreateHero's new parameter (probably an index) and that an empty string is handled without trying to load something. Other callers of these methods probably need the same update. A test should confirm the spawned hero is still the controlled one with its nickname set, and that the god-time buffs still apply for HeroGodTime.